In the RAMCodeEditor designer code, the data column for "ID" has a misleading local name that suggests a comment column. Designer-generated locals elsewhere also carry odd names. They should follow the usual designer naming so the forms read consistently and the designer stays the source of truth.

In InitializeComponent of RAMCodeEditor, the UltraDataColumn built for "ID" is held in a local called veCommentColumn. That name has nothing to do with what the column holds, and it breaks the numbered pattern the designer uses for locals such as appearance1 and appearance2. The local is only used when it is passed to ultraDataSource1.Band.Columns.AddRange, so I want to rename it to ultraDataColumn1 in both places. It is a purely local rename. The column key "ID" and the data source setup stay the same.

I could leave it as it is, but the designer probably renames its locals when it next serializes, so keeping the conventional name avoids noise later. The same kind of cleanup applies to the language form's grid columns, where resourceUltraGridColumn1 and ultraGridColumn1 become ultraGridColumn1 and ultraGridColumn2. The resource keys there stay unchanged. A test only needs to show that the editor still builds and that its data source still exposes the "ID" column.